When a Dashboard counter opens an applications list with a filter, that filter stays in effect afterwards. Opening the same list later from the menu still shows only the Dashboard's filtered rows. A menu-opened list should show all of its rows. The Dashboard filter should apply only to the view it opens.

`AitiseisUC.filterString` is a static field. The Dashboard sets it before opening a view, and the view loads its rows by applying it as the `RowFilter` of the `DataView`. Nothing ever resets it. So every later `AitiseisUC`, including one opened from the menu, inherits the last Dashboard filter. The tests have been hiding this by setting `filterString = null` before each menu open. I want the view to use the filter once: clear it right after it is applied to the grid's `DataView`. Then the Dashboard keeps its current "set, then open" contract, and menu handlers need no change. The alternative is to reset the filter in every menu handler, but that spreads the fix over many call sites and is easy to miss. I'll also update the doc comment.

The test helpers should stop nulling the field, so the tests exercise the real behaviour. A test should open a Dashboard counter, check that the filtered ids and caption are right, then open the same list from the menu and check that both pending rows appear.